In the stream-valve positioning routine of the diagnostics module, a local flag is named `Success` in PascalCase. That breaks the C# convention of camelCase for locals and makes it look like a property, next to real properties such as `StreamValveMessage`. Rename it so the code reads consistently, with behavior unchanged.

Right now the method resets the rotary valve counters on `_Instrument.Instrument7032D`. It then loops, calling `SetStreamPositionAndGetSuccess(position, false)` and copying `StreamSelectStatusMessage` into `StreamValveMessage` until the call returns true. After the loop it sets the message to "Success". The local that holds the result is spelled `Success`. In this class, PascalCase names such as `StreamValveMessage` are properties, so a reader may take this local for a member. That is the only problem. The logic itself is not what I am changing.

I'll rename the local to `success` at its declaration, in the loop condition, at the assignment and in the final check, and touch nothing else. Because it is a local, nothing outside the method refers to it. I'm deliberately leaving alone the redundant `if` after the loop, which always holds once the loop exits, and the unbounded retry loop, so this stays a pure rename. No new test is needed beyond making sure the project still builds and existing diagnostics tests pass.